The XML validation error grid in the UI forms gets its Line and Column header text from the bare name `ServerSettings`. Inside this namespace that name can be ambiguous or resolve to something other than the localized resource class. The headers should come unambiguously from the localized resource strings, so the grid shows the right translated text and the form builds cleanly.

The form builds the error grid's Line and Column columns with `DataGridColumn`, passing `ServerSettings.XmlValidationErrorLine` and `ServerSettings.XmlValidationErrorColumn` as header text. Both columns have a fixed width of 50 and are right-aligned. The bare `ServerSettings` name is probably clashing with another type of the same name, perhaps a settings class or form reachable from `RenriVel.UI.Forms`. It could also stop resolving to the strings class once something else introduces that name. I'll write `Resources.ServerSettings` so the lookup clearly targets the resource class.

A file-level using alias would also work, but the qualified name is local and obvious at each call site. Width, fixed-width and alignment settings stay as they are. The message column and any other `ServerSettings` string lookups in this file still need a check so they all use the same qualified form. I should also confirm that `Resources` resolves to the intended namespace from here. A test or manual check should confirm that the two headers show the localized Line and Column text.